The opening wizard's refresh of the current case and the phase list depends on a cast to a library interface, and silently skips any view model that does not implement it, so a refresh can quietly do nothing. The wizard should refresh both directly whenever they exist, without relying on that interface.

Right now `Refresh` only acts when the DataContext is an `IMainViewModel`. It then casts `CurrentCase` and `PhasesViewModel` to `IViewModelBased` with `as` and calls `Refresh` through `?.`. That covers two different situations with one silent skip: a missing object, and an object of the wrong type. A wrong type is a wiring mistake, and hiding it leaves the wizard showing stale data with no error. The cast is also the only reason this file needs the `SolnerexLibrary.ViewModels` import. I will call `Refresh` straight on both properties. That only compiles if their declared types expose `Refresh`, which I still need to confirm, so the check happens at build time instead of at run time. I will drop the import and update the doc comment to say that only a missing case or phase list is skipped.

The `?.` stays, so having no current case or no phases view model is still a no-op. A null `ProjectViewModel`, `CaseManagerViewModel` or `PhasesEnvelopesViewModel` would still throw, just as it does today. A test should check that both `Refresh` calls happen, and that a null `CurrentCase` or `PhasesViewModel` does not throw.

Separately, in `ChartView`, `ShowCopyToClipboard` applies a null-forgiving `!` inside its own null check. That is misleading, so I will remove it. The behaviour is the same.